The money and rate arithmetic in the multiplayer manager is cluttered with casts and multipliers that do nothing: (float) in front of ReturnCost(...) even though the multiply is already by a float literal, a (double) cast and a trailing *1 in the upgrade message. The same noise appears in the single-player manager and the scenarios code. This makes the sell, sabotage, joint-venture and upgrade formulas hard to read and compare. The wanted outcome is plainer expressions throughout, with exactly the same numbers, rates and message text as now.

In the multiplayer manager, the sell, sabotage and joint-venture branches adjust rate and targetRate, and the upgrade branch adjusts rate, by an expression like ((float)ReturnCost(sellingBuilding)*0.35f)/dividingRate. The joint-venture message prints the same expression. The upgrade message builds its rate figure as ((double)ReturnCost(sellingBuilding)*0.35/dividingRate*1). None of these casts or the *1 changes the value. They only make the formulas look different from the ones next to them, such as the money lines, which already write ReturnCost(sellingBuilding)*0.35 with no cast.

Whether dropping the (float) is harmless depends on what ReturnCost returns. The single-player manager already writes rate = rate + (ReturnCost(sellingBuilding) * .35f / dividingRate) with no cast, and that compiles. So ReturnCost probably returns an integer type, and I'll confirm that before relying on it. With an integer return, ReturnCost(...)*0.8f already converts the integer to float before multiplying, so the explicit (float) does the same conversion a second time. The arithmetic stays in float, and the result assigned to rate and targetRate is bit-for-bit the same. If ReturnCost turned out to return double, removing the cast would widen the expression to double. Assigning that to a float rate would then fail to compile rather than silently change behaviour, so the compiler would catch that case.

For the upgrade message, (double)ReturnCost(...)*0.35 casts only the ReturnCost result, because a cast binds tighter than multiplication. With an integer return, multiplying by the double literal 0.35 already promotes it to double. The trailing *1 leaves the quotient unchanged whatever type dividingRate has, since the left side is already double. So ReturnCost(sellingBuilding)*0.35/dividingRate produces the same double, and ToString("n2") prints the same text. The joint-venture message concatenates a float expression, and its form stays the same apart from the cast, so its text does not change either.

I considered going further by unifying the float and double literals or pulling the repeated ReturnCost(sellingBuilding)*factor into a local. That would shift rounding between float and double in places and make this more than a readability pass, so I'm keeping every literal and operator order as it is. I'm only removing the casts and multipliers that have no effect, and otherwise leaving each formula exactly as it is.

The same cleanup belongs in the single-player manager and the scenarios code so the codebase reads consistently. In the single-player manager, that means the (double) on money, the *1d in the upgrade message, and the .ToString() calls on values that are already strings, such as hs_get.text and itemNameArray[i]. In the scenarios code, it means the *1f on the scenario money and rate lookups, and the comment there that explains the *1f should lose that part. The .ToString() removal on itemNameArray[i] only holds if that array is a string array, which I should check. The calls to hs_get.text.ToString().Trim() become hs_get.text.Trim(), which behaves identically for a string.

A test should pin the observable numbers. For a few building costs and a fixed dividingRate, it should record rate and targetRate after a sell, a sabotage, a joint venture and an upgrade, and check they are unchanged. It should also check the exact message strings for the joint venture and the upgrade, including the "n2" formatting of the rate figure. A compile check covers the type question about ReturnCost.